Hadron's `AP` accessors live under a global `AP` name that other plug-ins also use: SafetySupport has its own `AP`, and the target wizard reads `AP.Deps`. Hadron's references should resolve to Hadron's own accessors without ambiguity, and the Iec104 property-ignore behaviour must not change.

This provider finds the PLC device that owns the binding's meta object. It then calls `Target.IsDevice`, reached through a static import of `AP.NextoHX.Looks`. On the NextoHX target it returns false, meaning the property is not ignored. Otherwise the decision is deferred with null. The problem is that `AP` is being scoped under Hadron, so the import needs to follow Hadron's `AP`. The sibling Hadron files are moving the same way: `using static AP` inside the namespace, `using static Hadron.AP` at file scope, and fully qualified `Hadron.AP...` in the bindings.

I import only `AP` and write `NextoHX.Looks.Target.IsDevice` in full. I could keep a deeper static import, but spelling it out shows which device family is checked at the call site. It also keeps this file on the same single `using static AP` import as its sibling files inside `namespace Hadron`. Because the directive sits inside `namespace Hadron`, I expect `AP` to resolve to Hadron's own `AP`, though the build has to confirm that. A test should check that the result stays false for a NextoHX-family device and null for other controllers.